When a pipe component takes part in more than one connection during a single connect operation, each connection makes its own copy of that component and records its own modification. The connections then sit on separate copies and overwrite each other, so only the last one survives. Every connection made to a component in one operation should end up on that component in the final result.

Right now `Connect` clones both `first` and `second` on every call, links the two fresh clones to each other, and adds two entries to `operates`, each pairing an original with its new clone. If the same `IPPointComponent` shows up in several pairs, for example a component joined to two branch ends, it gets a separate clone for each pair. Each clone carries only one of the new connections. `operates` also ends up with several modifications for the same original, so whichever is applied last probably wins and the other connections are lost.

I'll add a `m_Clones` dictionary on the transaction and a `GetClone` helper. `GetClone` looks up the original and, only on a miss, clones it, stores the clone, and records it in `operates` once. That way every connection lands on the same clone. Deduplicating the `operates` entries afterward wouldn't be enough, because the connection state would still be split across different objects. Keying on reference identity assumes `IPPointComponent` doesn't override equality in a way that merges distinct components, which I still need to check. The dictionary lives as long as the transaction, so I need to check whether `Start` can run more than once. If it can, the dictionary should be cleared there. A test should connect one component to two others and assert that `operates` holds exactly one modification for it and that its clone is connected to both.